CountPixels in the test program accumulates its result by adding to the function name itself, relying on VB's implicit return variable. This makes the intent hard to read and depends on the implicit value starting at zero. It should count pixels in a local variable and return that count explicitly.

Right now CountPixels builds a Bitmap from the image and walks every x and y. For each pixel whose R, G and B each differ from the target color by less than Tolerance, it does CountPixels += 1. That compiles in VB because the function name acts as an implicit return variable, which defaults to zero. It is easy to misread as a recursive call, though, and it is the kind of thing analyzers flag as a function with no explicit return.

I'll add a local Count initialized to 0, increment it inside the same condition, and end with Return Count. The matching logic stays exactly the same: strict less-than against Tolerance on each channel, with the default of 40. The loops and the Bitmap creation don't change either, so no caller should notice a difference. A quick check is worth having. A solid image of the target color should count every pixel, and a color off by at least Tolerance on any one channel should count none.